The amount-in-words reader spells some totals wrong, and those words go onto printed documents. A billion comes out with the trillion word because the scale names skip "Milyar", and every higher scale is off by one as well. A three-digit group of all zeros still gets its scale word, so 1000500 is read with a stray "Bin" before "BeşYüz". A thousands group of exactly one written with leading zeros, such as in 1001000, is read as "BirBin" instead of plain "Bin". Totals in words should read correctly in Turkish at every magnitude.

The reader splits the number's digit string into groups of three, working from the most significant end. For each group it reads the digits with BasamakOku and then appends Basamaklar[dokuzuncBasamakKontrol], the scale word for that group's position. Index 2 is "Bin" and index 3 is "Milyon", but the next entry is "Trilyon". That makes 10^9 read as "BirTrilyon", and every larger scale shifts by one. Inserting "Milyar" after "Milyon" fixes that whole part of the table.

The other two faults come from the group handling. The scale word is appended whether or not the group has any value. So a middle group of "000" still contributes "Bin" or "Milyon", and 1000500 gets "Bin" in it. The rule that drops "Bir" before "Bin" compares the group's text with the string "1". That only matches when the thousands group is the leading, shortened group. A thousands group of "001" inside a larger number fails the text comparison, so 1001000 gets "BirBin".

I'll take the group's text once and compare it as a number, using Convert.ToInt32, which handles three digits with leading zeros. If the group's value is zero, I skip both the digits and the scale word. If the group sits at the thousands position and its value is 1, I skip BasamakOku but still append "Bin". Otherwise I read the group and append its scale word as before. I prefer a numeric check over adding more string comparisons such as "01" and "001". The rest of the loop stays as it is: the character-count calculation and dropping the consumed prefix from islenenKisim.

The all-zero skip has an edge case. If the whole integer part is zero, nothing is produced now. I need to check whether zero is handled before this loop, since the kuruş part already reads "Sıfır". Adding a scale name also lengthens the table, and I should confirm the input length limit still fits it. Tests should call Yaz through reflection, because the type is internal. They should pin "1000500" to "BirMilyonBeşYüz TL, Sıfır Kr." and "1000000000" to "BirMilyar TL, Sıfır Kr.". A case like 1001000 would also be worth covering. The printer's "Words" format depends on these results.